The EXPORT-CUSTOMERS job breaks on any changed customer contact that has no country set. Building the Salesforce Account record reads the country's ISO3 code through the contact's country reference and fails when that reference is empty, so the contact is not exported. Contacts without a country exist in the data, and they should still reach Salesforce as Accounts with their other fields, just without a shipping country. Please make the export tolerate a missing country, and cover the case in the customer export test so it stays fixed.

When the export maps a contact to a Salesforce Account, it sets ShippingCountry from c.CountryId.CodeISO3. The country reference can be null, and then that access throws a null reference exception while the Account is being built. The contact never reaches Salesforce. Depending on how the job handles per-record errors, other contacts in the batch may be lost too. The other shipping fields (PostalCode, City, RegionCode) are plain values and are copied as they are, so the country is the only dereference in that part of the mapping.

The smallest correct fix is a null-conditional read, c.CountryId?.CodeISO3. A contact without a country then exports with an empty ShippingCountry and keeps every other field. I could instead filter country-less contacts out of the query, or put a default country in their place. Filtering would silently drop real customers, and a default would invent data, so I reject both. Leaving the field empty matches what the source actually holds. Other places in the mapping may also dereference reference properties such as CountryId. I should scan the rest of the Account mapping for that, but only the country is known to be nullable here.

In the existing test, Export_customers_sends_changed_persons_and_their_card_with_the_points_balance, I'll add a third contact, "Nora", with CountryId set to null, created in the same unit of work as the others so it counts as changed. I'll keep its id as nowhereId. After the run, I'll assert that an Account exists for that contact id with FirstName "Nora". That pins down that the record is exported instead of crashing the job. The existing assertions still check the run returns 0, that Anna's ShippingCountry is "ITA", and that the legal person is not exported, so the fix does not disturb the normal path.